The four first-level gems in the shop goods table (BaoShi11, BaoShi21, BaoShi31 and BaoShi41) are built with one argument too many. Every value from the "60" onward therefore sits one slot to the right of where it belongs. The fire-power gem's bonus lands in the range slot, the range gem's in the clip slot, and so on. The image name and description also shift, so the shop probably shows the wrong picture and text. Each gem should raise its own stat by 50 and carry its own image and description, as the comment above the entries says.

The four gem entries are built with ShopGoodsListBean.init and stored in cs under their codes. The comment above them sets the layout. The third argument is "宝石" for all four, and each gem's stat goes in its own slot: BaoShi11 in the 33rd, BaoShi21 in the 34th, BaoShi31 in the 35th and BaoShi41 in the 36th. By that layout the shared "60" belongs in the 32nd slot, just before the first gem's slot. After it come the four stat slots, then the image name and then the description.

The calls today do not follow that layout. Each has one more string.Empty between the "Y" in the sixth slot and the "60" than the layout allows. As a result "60" sits in the 33rd slot, and each "50" sits one slot to the right of its gem's own. BaoShi11's fire-power bonus falls into BaoShi21's range slot, and BaoShi41's "50" falls past all four stat slots. The image names ("Image_Hong", "Image_Huang", "Image_Lan", "Image_Lv") and the descriptions also move one slot right. So whatever reads the image slot probably gets a stat value or an empty string, and the description slot gets an image name. I have not yet checked how init takes its arguments, whether through a params array or fixed parameters. That decides whether the extra argument was silently accepted or dropped, and I still need to look at it. Either way, the values do not line up with the layout the comment describes.

The fix is to take out exactly one string.Empty from the run before "60" in each of the four calls. The filler sits before "60" and every value after it, so removing one slot there moves "60", the stat, the image name and the description back to their places at once. Removing a slot after "60" instead would leave "60" in the wrong place. Rewriting the call into named fields would be tidier, but it would mean changing ShopGoodsListBean and every other entry in this table, which goes well past this bug. The comment noting that the "50" in the slot and the "50" in the description are separate literals still holds. Both stay as they are, and only their positions move.

Each call also needs a check on its own. All four carry the same filler run, so the same single removal applies to each. The comments stay accurate because they already describe the layout I am restoring. The other entries in the table should probably be counted against the same layout too, since an over-long run of string.Empty is easy to repeat by copy and paste. I will check them rather than assume they are right.

Callers that read the gem stats, shop image or description from these beans may already work around the shifted values. If anything reads the 34th slot to get fire power, for example, it will break once the data is correct. Those readers still need a look. The new static data classes load weapon and scene tables from XML and do not touch these gem entries.

A test should build the map, fetch each gem by code, and check four things. "60" must be in the 32nd slot. The gem's own stat slot must hold "50" and the other three stat slots must be empty. The image name must match the gem's colour. The description must be the gem's Chinese text. A further check that each call passes the same number of arguments as the other entries would catch this kind of shift if it came back.